The Concordance Builder and the Names Index Tool each carry their own identical copy of the "Choose the project" dialog that appears when creating a new file from a model. Any fix or tweak to that dialog has to be made twice and can drift between the two tools. The two tools should share one implementation, and users should see no change in behaviour.

Today the main form's ChooseProject builds a small fixed dialog centred on its parent. It has a drop-down list of scripture-only projects from ScrTextCollection and an OK button set as AcceptButton. It returns the selected ScrText, or null if the dialog isn't confirmed. The Names Index Tool's form has a character-for-character copy. The shared CBUtilities namespace is the natural home for it. I'll move the body there as a static ProjectChooser.Choose that takes an IWin32Window owner, since the only dependency on the form is ShowDialog(this). A base form class would be heavier than one static helper.

The Localizer keys "MainForm_ChooseProject" and "MainForm_OK" keep their names so existing translations still resolve. The callers keep their null check before calling NewFromModel. One existing edge case carries over unchanged: pressing OK with nothing selected gives null, which callers treat as a cancel. Both forms need the private method removed and the call replaced. The project that builds CBUtilities probably also needs references to NetLoc and Paratext.Data, which I still need to check. A manual check should confirm the same title, project list and return value in both tools.